Rear-wheel lateral steering set on an animator filter never reaches the SDK filter, so rear wheels stay straight while front-wheel lateral steering is applied. Rear-wheel steering should be forwarded whenever its modifier is enabled, so that vehicles that steer with both axles animate correctly.

When the animator pushes its modifiers into m_pFiltroSDK, each one is gated by a bit in m_FlagsModificadoresFiltro. Front-wheel lateral steering goes through SetGiroRuedas using m_GiraRuedasLateral.GetRadianes(), and wheel advance follows under FMF_AVANCERUEDAS. The class already holds m_GiraRuedasTraserasLateral, and the flag FMF_GIRARUEDASTRASERASLATERAL and the SDK method SetGiroRuedasTraseras exist. However, nothing in this block checks that flag or sends the rear value, so the rear angle is lost.

I will add a matching guarded call directly after the front-wheel one, following the same pattern as the neighbouring modifiers rather than merging it into the front-wheel branch. The two flags are independent, so either axle can be steered alone. The value is converted with GetRadianes, like the front wheels. I still need to confirm that m_GiraRuedasTraserasLateral is set wherever the flag is set, probably in the setter or in the load path. A test should check three things. With only the rear flag set, SetGiroRuedasTraseras receives the radian value. With the flag clear, it is not called. Setting the rear flag leaves the front-wheel call unchanged.